The main form no longer compiles. In Stepwize, the references to the stepwise wizard and its executor resolve wrongly now that the project's types sit under a different root namespace. The stepwise analysis menu action should build cleanly and open the wizard as before.

Today Stepwize builds a StepwizeWizard from _analyzedData. If the dialog returns OK, it creates a StepwizeExecutor from wizard.AnalyzedData, hooks AnalyzeFinished to Executor_Finished, and calls Execute. Both types are written as BixAnalyzer.StepwizeWizard.*. After the move under a Lanmerel root namespace, that partial qualification probably no longer resolves from inside BixAnalyzerMainForm. I'm fixing it by fully qualifying both references as Lanmerel.BixAnalyzer.StepwizeWizard.*. An Imports line would also work, but it could bring in ambiguities with other names in the form, and only these two spots need it. Nothing else in the method changes: the dialog check, the handler wiring and the Execute call stay as they are.

The same build break also touches other files. There the chart data setters become set_x, set_y, set_NumPoints and set_Value, and MessageType.Info becomes TYPE_INFORMATION. So my real check is that the solution compiles end to end and that the stepwise menu still opens the wizard and runs the executor.